The DM_SHIFT business class needs to build and run against the current base library. The shared field-manager lookup it relies on has been renamed as part of a wider API update, and a namespace import in this file is no longer wanted. The other business classes in the solution are being moved to the same updated base API. After the update, the shift class must describe the same ten DM_SHIFT columns, with the same types and SHIFT_ID as the only key, so that loading and saving shifts behaves exactly as before.

Right now `LoadFields` builds a fresh `FieldCollection` for DM_SHIFT by calling `GARRERIAMain.FieldManager.CreateFieldInfo` once per column. It passes the table name, the column name, a `DbType`, and a key flag. That flag is true only for SHIFT_ID, as the comment above the list says. There are ten entries: ACTIVE, END_HOUR, END_MINUTE, SHIFT_ID, SHIFT_NAME, START_HOUR, START_MINUTE, SHIFT_COLOR, LIST_ORDER and USER_ID. The file also imports `GARRERIA.Base.Security.Data` next to the other base namespaces.

The base library is moving to new member names across the whole solution. `FieldManager.CreateFieldInfo` becomes `GetFieldInfo`. `SystemVars.GetSystemVars` becomes `GetSystemVar`. `MsgManager.GetMessage` becomes `Localize`. `TableManager.LoadTable` becomes `LoadLocalizedTable`. The membership and sale business classes are being updated the same way, and the membership class drops the same `Security.Data` import. This file only touches the field manager, so its part of the work is swapping `CreateFieldInfo` for `GetFieldInfo` on each of the ten lines and removing the import. The argument lists stay the same: same table name, same column names, same `DbType` values, same key flags.

I am deliberately not restructuring anything while I do this. For example, I could collapse the ten calls into a loop over a column table. That would blur a mechanical rename into a behaviour change. It would also make this file look different from every other business class doing the same migration. I also leave the `DbType.String, false` spacing on SHIFT_COLOR as it is; it is harmless.

Removing `using GARRERIA.Base.Security.Data` is only safe if nothing else in this class resolves a type through it. The `Function Secure Manager` region further down is the place most likely to do so, so I still need to look there. If the region uses something from that namespace, the build will tell me, and I will either qualify the name or keep the import. The namespace is probably being retired or emptied in the base library, but I will confirm that rather than assume it. The order of entries in `FieldCollection` must stay the same, because downstream code may depend on position. SHIFT_ID must stay the only key, or updates and deletes would match on the wrong columns.

For tests, the useful check is on the built `FieldCollection`. It should have exactly ten entries, in the same order, with the same names and types as before. Only SHIFT_ID should be marked as the key. A round-trip that loads a shift, edits SHIFT_NAME and saves it would confirm that `GetFieldInfo` returns field metadata the save path accepts in the same way it accepted what `CreateFieldInfo` returned.